When a workflow step of type budget follow-up or contract follow-up is opened from the activity form, the follow-up window opens without any knowledge of the workflow line that launched it. It only gets the model document index, the client, and the object types. As a result, the follow-up form cannot relate what the user records back to the originating workflow step. Opening a follow-up from an activity should pass along the workflow line, so that the follow-up is tied to the step it came from.

In the activity form, the Select Case on the workflow line's object type opens the matching form through AppGlobals.OpenFormByName. For SeguimientoPresupuesto and SeguimientoContrato it opens "frm_Seguimiento" with Empresa, LineaFlujoTrabajo.IndiceDocumentoModelo, LineaFlujoTrabajo.IndiceCliente, the document type (Presupuesto or Contrato) and dcTipoObjeto.ClienteGeneral. The four object-typed slots that follow are all Nothing. So the follow-up form sees only numbers. It never receives the LineaFlujoTrabajo object, which is what it would need to know which workflow step it belongs to.

OpenFormByName already has generic object slots. The simplest fix is to put LineaFlujoTrabajo in the first of them for both follow-up cases and leave the remaining slots as Nothing. I prefer this to adding more integer indices such as a line ID, because the form probably needs more than an identifier and the whole line is already at hand. It also avoids changing the signature of OpenFormByName, which every other case in this Select relies on. Those other cases, including Solicitud, ContratoRenovacion and the access-control form, keep passing Nothing, and I'm leaving them alone.

The receiving side still needs a look. frm_Seguimiento, or whatever OpenFormByName routes that first object argument into, has to accept it, cast it to the workflow line type, and use it. It must also tolerate Nothing, since the same form is probably opened from other places that don't supply a line. I also need to check how OpenFormByName maps that positional object parameter onto the form, so that the line lands where frm_Seguimiento expects it. Both follow-up cases use the same form, so one handling path covers budgets and contracts.

A test should open a budget follow-up and a contract follow-up from an activity and confirm the form receives the same LineaFlujoTrabajo instance. It should also confirm that opening frm_Seguimiento from elsewhere, with Nothing in that slot, still works as before.